Once a player watches the day's three ads in the town, the ad offer disappears, which is expected. But after midnight, when the daily count resets, the offer does not reliably return to the town screen. This holds even if the player watches the new day's first ad from the shop. Players lose the daily ad rewards they should get. We want the offer back once the new day begins, and a test that keeps it that way.

I need a regression test that runs across the day boundary. LocalGameServer takes a ClockOffset. I can set it so the server clock starts 15 seconds before the next UTC midnight: tomorrow's date minus now, minus fifteen seconds. In that window the test clicks TownDialogAlt/AdOfferButton three times. After each click it waits until the player's "ads_watched_today" script value reaches the expected count. Then it checks that the rendered GUI no longer contains "AdOfferIconBox", meaning the offer is hidden for the day.

Next it waits for the rollover, which should bring "ads_watched_today" back to 0. The test then opens the shop, clicks ShopDialog/ad_gold and waits for the count to reach 1. It goes back with the hardware back button and expects TownDialogAlt on top with "AdOfferIcon (dfTextureSprite) [ad_gold]" in the rendered text. That last check is the point of the test: the town has to redraw the offer from the new day's state after an ad watched somewhere else. The other checks only confirm the setup.

The fifteen-second margin is a tradeoff. Three ads have to finish before midnight, and the rollover should not make the test wait long. If ads take longer than that, the test could be flaky, so the margin may need tuning. The ScriptGetAs default values (0 or 3) are chosen so a missing key cannot satisfy the wait early.